When saving a record fails at the database (a name too long for its column, or a reference to a center or faculty that does not exist), the failure is silently swallowed. The Add call returns as if it succeeded and nothing is saved. The database error should reach the caller, so that bad input is noticed instead of quietly lost.

Most write methods in DBServices wrap the open/execute/close sequence in a try whose catch only closes the connection and drops the exception. So Center.Add, Counsellor.Add and the batch Add return normally even when the insert is rejected. Two spots, the room insert and the per-item insert inside the batch-schedule loop, have no try at all. A failure there escapes but leaves the connection open. I'll add a bare `throw;` after `con.Close()` in every existing catch, and give those two spots the same close-then-rethrow shape. A bare rethrow keeps the original provider exception and its stack intact. It also avoids changing signatures to return a success flag, which would touch every caller. In the schedule method, a failing insert now stops the loop before the isScheduled update runs.

The tests should pin the exception type callers will see, which is probably PostgresException from Npgsql. I'll check that a 101-character center_name is rejected, since it probably exceeds the column width. I'll check that a Counsellor pointing at a fresh, unsaved Center is rejected, probably through the foreign key. I'll also check that a batch whose facId is reset to 0 is rejected after a valid Add. Each test runs alongside its existing success-path assertions.